Disposing a design-time instance of this diagnostics view model throws a NullReferenceException, because TemperatureZones is null there. Disposal should finish quietly in that case, so that designers and tooling that create and dispose the view model do not crash.

Today UnsubscribeFromEvents detaches TemperatureZones_PropertyChanged from TemperatureZones.PropertyChanged without checking for null. Dispose(bool) calls it when disposing is true, before TemperatureZones?.Dispose(). The comment there already says that in a design-time instance TemperatureZones is null and that this call throws. So the Dispose path is null-tolerant for the dispose call itself, but not for the unsubscribe that runs before it.

I'll guard the unsubscribe inside UnsubscribeFromEvents rather than at the call site in Dispose. That way any other caller of the method is covered too. A plain null check keeps the explicit -= form. I'll also correct the comment so it says the call does nothing in the design-time case. Ordering stays as it is: unsubscribe first, then dispose the zones view model. A test should dispose an instance whose TemperatureZones is null and expect no exception. A second test should check that with a real zones instance, disposal still detaches the handler.